The groups folder in the main window's tree only lists groups that are in use. There is no way to see or reopen groups that have been disabled, so it needs a second leaf for them. Dragging a row out of the main list is also unreliable. The drop target reads the drag source's state before that state is set, and under Mono the drag can restart itself while it is still in progress. Dropping a row should deliver that row.

AddGroupList builds the folder at index 5 with a single "groups" leaf. The click handler turns a leaf into a code of folder index times 10 plus leaf index, so that leaf gives 50. I will add a "disabled groups" leaf with the same image, 15, which gives 51, and update the comment to match. SelectMainQuery probably needs a matching case for 51 that lists groupings whose EnabledG is off, next to the case for 50. That still needs a look, and the new leaf is useless without it. A test should click each leaf and check that enabled and disabled groups land in the right list.

In the L1 mouse-move drag code, the comment claims DoDragDrop returns only after the drop ends, so ddControlID is assigned afterwards. The drop handlers read ddGroup(ddControlID) while DoDragDrop is still running, so they see the previous source or none. I will assign ddControlID before starting the drag. Mono's DoDragDrop also pumps queued mouse moves back into this handler before it returns. With MouseDown still set, those moves would start a nested drag, so I clear ddGroup(L1ddHandle).MouseDown before calling DoDragDrop. I will keep the existing clear after the If so that the non-drag path still resets the flag. A test should drag a row onto a target and assert that the F_ID of the dropped row is the one received.